When a batch of tax classes is registered, any class that another class in the same batch names as its revised tax class (改正後税区分) must be created first. Today the sort that is meant to guarantee this is unreliable. It fails when revisions form chains, or when unrelated entries sit between linked ones, so a class can be created before the class it refers to. Every referenced class in the batch should reliably come before the classes that point at it. Entries with no revision, or with a revision pointing to themselves, should still count as roots.

Right now the batch is ordered with beTaxClassList.Sort(ContaintsTaxClassRef). The comparison puts roots first. A root is an entry with RevisedId 0 or RevisedId equal to its own Id. It orders two non-roots only when one directly names the other, and it returns 0 for any other pair. That is not a consistent ordering. Take a chain where C revises to B and B revises to A, with an unrelated entry D that also points somewhere. The comparer sees D as equal to both C and B, even though it orders B before C. List.Sort assumes transitivity and is unstable, so it can leave C ahead of B or B ahead of A. The creation loop then inserts an entry before its revised target exists.

I want a plain numeric key rather than a pairwise rule. For each entry I follow RevisedId links within the batch and count the hops. That count is the depth, and a root has depth 0. If an entry points at another entry in the list, its depth is one more than that entry's depth. Sorting by depth therefore always puts the referenced class earlier. I use LINQ OrderBy because it is stable, so entries with equal depth keep their input order. That makes the result predictable, which List.Sort could not promise. Patching the comparer for chains would still leave it non-transitive, so I don't take that route.

Edge cases. A RevisedId that matches no Id in the list ends the walk at that point. The class probably already exists in the database, so the entry needs nothing from this batch. Self-reference and 0 stop the walk immediately, as before. A cycle such as A pointing to B and B pointing to A would loop forever, so I cap the walk when depth reaches list.Count. The order of a cycle is arbitrary, but the sort terminates. The cost is roughly cubic in the batch size because of the repeated List.Find calls. That should be acceptable for typical batch sizes, but it is worth keeping in mind. I write the result back into the same list with Clear and AddRange, so later code that uses beTaxClassList sees the new order. The System.Linq using has to be added.

Tests should cover a three-link chain supplied in reverse order, and unrelated entries mixed in that keep their relative order. They should also cover a self-referencing entry, a reference to an Id outside the batch, and a two-entry cycle that still completes.